Simulating an app restart in tests (resetting the engine and clearing the game's static state) is written inside the player tests only, with a hand-kept list of fields to spare. Other engine tests need the same restart, so it should be shared rather than copied.

Right now `Restart` in PlayerTests calls `Engine.Reset()` and then uses reflection to reset statics. It walks every type in App's assembly except generic type definitions. For each static field that is neither literal nor init-only, it sets the field to its default value. It skips only `itemKeys`, `OutScreen`, `gameChannel` and `danjiChannels`. After that it calls `Boot(constant)`. None of this is specific to players. Any test that reloads a scene and boots again needs the same wipe. That is more likely now that each bundled scene also builds a UI camera under the App, which is probably more static state to clear between boots. Copying the loop and its exemption list into each test class would let the copies drift apart.

So I am moving the reset into EngineTest as a `Restart` method, and this class calls `base.Restart()` before `Boot`. The reset order has to stay the same: engine reset first, then the statics, with the same names exempted. The `System.Reflection` import is then unused here and goes. The existing player tests that restart and reload from `UserdbStore` should pass unchanged. That shows the shared version clears exactly what the local one did.